Two identifiers are misspelled: the next-working-day helper is `KovektezoMunkanap` and the Raiffeisen Express transfer class is `RaiffesisenExpressUtalas`. The misspellings make the code hard to search and read. Both should be spelled correctly everywhere they are used, with no change in behaviour.

This is a rename only. The dialog fills `esedekesTextBox` from `Segedeszkoz.KovektezoMunkanap(Globalis.AktualisSzamfejtesiDatum)`, and when `RafiRadioButton` is checked it builds a `RaiffesisenExpressUtalas` and calls `Elkeszit`. One name has two letters swapped and the other has an extra letter. "Kovetkezo" is the proper Hungarian stem, and the bank's name is Raiffeisen, which is already how the class's own summary comment spells it. I am correcting the declarations in place rather than adding correctly spelled wrappers or aliases. That would leave two names for the same thing, and nothing outside the project probably depends on these internal names.

Because this is C#, the compiler catches every reference I miss. So I update the declaration and constructor in the class file, the helper in `Segedeszkoz`, this form, and the test that builds the Raiffeisen transfer. The class file also gets renamed to match. I still need to search for the names in strings or designer files, where the compiler would not help. The existing `RaiffeisenExpress` test, with its five 250-character records, should pass unchanged and shows the output is the same. No new test is needed.